The item-list view in the ECR container has misleading local names when it parses the semicolon-separated item records from the device. The value in field 3 is the VAT group, but it is stored in a variable called PriceType. Field 6 is the price type, but it lands in a variable called Stand. This happens both when rows are filled and when an existing row is refreshed. Anyone reading or extending this code will likely assume the wrong meaning for those columns. Please make the names match what the fields actually carry, with no change in what the grid shows.

When the device's item responses arrive, each one is split on ';' into words. In the fill path, word 3 defaults to "0" and goes into a local named PriceType. Word 5 defaults to "0.00" and goes into Price. Word 6 defaults to "0" and goes into Stand. A row is then added with those values in grid columns 2 to 7. The refresh path, which finds a row by matching cell 0 to words[1], does the same for word 6 with a local Stand and writes it to cell 5. The field meanings are right in the grid columns, but the locals have the wrong names. Field 3 is the VAT value and field 6 is the price type, so "PriceType" on field 3 and "Stand" on field 6 are simply mislabelled.

The fix is a pure rename. In the fill path I add a Vat local for word 3, reuse PriceType for word 6, and drop Stand. In the refresh path I rename Stand to PriceType. Reordering columns or changing what gets written is not what's wanted here. The display has to stay identical, so the argument order in Rows.Add and the cell indexes stay exactly as they are. The only thing that changes is which name sits in each slot.

I need to keep the defaults and the empty-string checks exactly as they are. Vat still falls back to "0", Price to "0.00", and PriceType to "0". In the refresh path, cell 2 is still written straight from words[3] with no default, and I leave that alone, since adding a default would change behaviour. Because PriceType now means something else in the fill path, I have to check that every old use of PriceType there is replaced by Vat, so field 3 doesn't quietly end up in column 5. The declarations at the top of the loop need the same care, with Vat declared and Stand no longer declared.

A test should feed a response with distinct values in fields 3, 5 and 6, plus one with those fields empty. It should confirm that column 2 shows field 3 or "0", column 4 shows field 5 or "0.00", and column 5 shows field 6 or "0" in the fill path, and that column 5 shows field 6 or "0" in the refresh path, exactly as before.